Saving a string setting whose value is empty does not round-trip: after saving and loading, the empty value can come back wrong. Empty strings are legitimate settings, so save data containing them should load back exactly as it was stored.

The serializer writes each entry as key, colon, value, colon, then cleans up the trailing separator with TrimEnd on ':'. TrimEnd removes every trailing colon, not just one. When the last entry's value is the empty string, the output ends in "key::", and trimming strips both colons, leaving a bare key with no value separator. The loader probably then splits the text into a mismatched key/value sequence, so the empty entry is lost or misread. The fix is to drop exactly the final character, and only when the output is non-empty, because the no-entries case must still return an empty string rather than fail on Remove.

I considered skipping empty values on save. That would change what gets stored, though. Removing a single separator is the smallest correct change. The round-trip test should set a string to "" next to the existing int and float, save and load, and assert that GetString returns "". The existing check that the saved code matches only digits and the tamper check should stay as they are.